Twice in the scripted game run, the step that wrecks the car lists chests by hand, index 0, 1 and 2. That is repetitive. It also quietly depends on the scene holding exactly those chests, and will go wrong if the scene's chest set changes. I want those steps to run the car into every chest in the scene. The one-chest hits earlier in the run should keep working as they do now.

Today `Hit` takes one `ChestBehaviour` and sends a single "OnCollisionEnter" to the player with a `Collision` built from that chest's game object. The end-game steps therefore call it three times in a row with `scene.chests[0]`, `[1]` and `[2]`. I could loop at each call site, or add a second helper just for the batch case. Making the parameter a `params ChestBehaviour[]` and looping inside is simpler. The single-chest calls like `Hit(scene.chests[0])` stay as they are, and the two wreck steps become one call with `scene.chests.ToArray()`. The comment above `Hit`, and the one about "two more" boxes, need rewording, because the wreck now uses however many chests the scene has.

The messages still go out one per chest, in collection order, before the following `World.Run(2)`. That matches today's behaviour as long as the scene has exactly three chests, which I expect but should confirm where `scene` is built. If there are more, the car takes extra hits, which is fine for "wreck it". If the set is empty, the call does nothing. I need to check what type `chests` is: a List has `ToArray` directly, but an array or a plain enumerable needs `System.Linq` imported. A check should confirm that the final printed line, covering score, speed record and health packs, is unchanged after a run.